When deciding how to handle an empty trip, the sub-path check does not look at the trip's own path. It returns true as soon as any path in the network has more than two nodes. In any network with such a path, almost every empty trip is treated as running along a sub-path and gets the wrong path handling. The check should answer for the trip's actual path. It should say yes only when the trip goes from one node on that path to a later node on it, and not over the whole path from first to last node.

Today `pathIsSubPath(int pathId)` ignores its argument and loops over every path in `Network.Paths`. For the first path with `PathNodesCount > 2`, the nested loops reach i = 0, j = 1. That pair is not the skipped pair (first index, last index), and i < j holds, so the method returns true straight away. Its result therefore depends only on whether the network has some path with three or more nodes. The empty-trip branch that calls it then takes the sub-path route for trips that are really a full path or sit on a different path. The doc comment even admits that pathId is not used.

I'll make the method look up the path by id with `GetPathById` and return false when it is null. To know which stretch the trip covers, it also needs the trip's start and end nodes, so I'll add those as parameters and pass `emptyTrip.StartNodeId` and `emptyTrip.EndNodeId` at the call site. Since the method is public, other callers probably need a look. I'll compare nodes by `GetKey()` from `GetNode(...)` against the keys of `p.PathNodes`, built into a list in order. I keep the existing i < j loop shape and the skip for the pair i == 0, j == last, and add the requirement that position i matches the start key and position j matches the end key. That gives a forward, proper sub-path.

There are edge cases. A path with two nodes or fewer still returns false. A reversed trip (end before start on the path) returns false. A trip over the exact whole path returns false. `GetNode` for an unknown id may return null, so that should be checked. Tests should cover an inner forward segment (true), the full path, a reversed segment, an id that does not exist, and a network with an unrelated long path where the trip's own path has two nodes (false).